When a declaration search fails, for example because the database table it reads is missing, the failure is not reported properly. The user should see the error, and the search page should stay as it was so they can retry or go back.

Today the background worker's completion handler in the search control returns early only when e.Cancelled is set. Otherwise it goes straight on to build DecSearchResults from DTSR0, even when e.Error is set. The results object is probably empty or half filled in that case, so the user gets a blank or broken results page instead of the error. The handler already has a cancelled branch that leaves the page alone. I'll add a matching branch for e.Error that opens a DecError with MF0 and the exception text, disables MF0 the way other error paths probably do, and returns before the results control replaces the search control.

The test in the selection flow opens a fresh search page, renames DeclarationsParent so the query fails, and clicks search. It then pumps the message loop until a DecError form is open and asserts that the tab still holds that same DecSearch instance. Finally it closes the error so the main form can shut down cleanly.